The reconciliation dialog misbehaves in several ways. When it is opened for an existing reconciliation, the date picker is still forced to 31 December 2021, overwriting the reconciliation's own date. Loading a template that belongs to another dialog is rejected with an error, yet the rejected definitions still replace the ones in use, so later work runs against the wrong template. Verifying a Position template with no RIC chosen can fail. Serialization failures when saving are silently swallowed, and the save goes on as if nothing happened. The dialog should keep valid state and tell the user when saving fails.

In the constructor path, after binding `grdInstruments`, the code sets `pickerDate.Value` to a fixed date no matter what. When `_reconciliation` is supplied, that default probably clobbers a date already set from it. I only want the default for a new reconciliation, so I apply it when `_reconciliation` is null. I'm not moving the assignment, because the comment there depends on handler ordering for `cmbDecimals`.

In template loading, the deserialized list goes straight into `_templateDefinitions` before the `talnetorName` check. On rejection the method returns, and the comment promises the file list stays as it was, which is true. But the definitions field is already replaced, so any later call to `VerifyTable` or similar uses the foreign template. I'll deserialize into a local, validate it, and assign the field only once it passes. An empty list still passes the check, as before, and the code after the assignment already guards with `Count > 0`.

In the verification routine, the Position branch builds file rows from `cmbRIC.SelectedItem`. With nothing selected, that probably throws further down. Adding a null check to the branch condition makes this case behave like the non-Position case: `_fileList` stays empty and every row ends NONCHECK, as the comment describes. This seems better than showing a message, since verification can run from selection handlers before the user picks anything. The save path has an empty catch around serialization, after which it copies `memoryStream` into a byte array regardless. I'll show `ex.Message` through `RadMessageBox` and return. The two matching catches in the trade ticket allocation code get the same treatment so the dialogs stay consistent.

Tests should pin down four things. An existing reconciliation's date survives opening the dialog. A rejected template leaves `_templateDefinitions` unchanged. Verifying a Position template with no RIC marks every row NONCHECK. A serializer failure shows the message and stops the save.